The window-handle lookup for an Explorer or Inspector wraps its IOleWindow call in a try block whose finally clause is empty. This adds nothing, misleads readers into expecting cleanup, and clutters the code. Remove the dead scaffolding and keep behaviour identical.

Right now the code casts explorerOrInspector to IOleWindow, calls GetWindow, and returns wnd.ToInt32() when the handle is non-zero. All of that sits inside a try whose finally is empty. An empty finally runs nothing, so the block releases no resource and changes no control flow. Exceptions still propagate exactly as they would without it. I'll unwrap the body and leave the GetWindow call, the zero check, the 32-bit narrowing and its comment in place. Any exception from GetWindow then reaches the surrounding handler as before, which probably catches it. I'd rather not add cleanup to that empty finally, such as releasing the COM object, because that would change behaviour and the cast does not acquire anything new.

The same empty try/finally appears in WindowTools, which returns the handle as an IntPtr. I'm removing it there too so the two paths stay aligned. A test should pin down three things. A non-zero handle is returned unchanged, a zero handle falls through to the method's existing fallback, and a throwing GetWindow behaves as it did before.